The restorable mapper that wraps a key's former mapper, or its own storage when there is none, cannot be kept by callers that hold it as a scoped mapper (I35), because it is only a plain restore token and mapper. It should be usable wherever a scoped mapper is expected, so those callers work without special handling.

Today DelegatingMapper derives from RestoreToken and implements IMapper<K, V> directly. Its indexer reads and writes through the target it was given, and restoring it runs the memento that brings the former mapper back. Callers that store it as a W3.I35<K, V>, the scoped mapper, cannot accept it as things stand. The fix is to make it derive from W3.I35<K, V> rather than adding conversions or wrappers at each call site. A wrapper would add a layer that could drift from this behaviour.

Since I35 probably declares the indexer as abstract or virtual, the indexer has to become an override. The get and set logic stays the same. I still need to check that I35 supplies the restore behaviour RestoreToken gave, and that the memento still runs on restore. I also need to check that I35 does not force more abstract members that I have to implement. A test should pass a DelegatingMapper where an I35 is expected and confirm that values still read and write through the former mapper. It should also confirm that restoring puts the former mapper back, including when the key had no mapper before.